The HUD side buttons are broken in every scene. The ship view should offer settings, officers and build. Fleet setup should offer settings, officers and the wrench. The fleet-battle lobby and online fleet battles should offer abort. Away missions and PvP battles should offer settings and abort. Today, switching scenes enables the right buttons, but they never open for the player, so nothing is there to press. Each scene's listed buttons should open one after another as their opening clips end, and pressing them should work again. That includes the abort, which ends an away mission and returns to the System scene.

In each scene branch of the HUD setup, the code calls go_SideButtonPanel.EnableButtons with the buttons that scene wants. The ship view gets settings, officers and build. Fleet setup gets settings, officers and GetProperWrenchButton(). The fleet-battle lobby gets abort only, and the non-lobby branch gets settings and officers. Away mission and PvP get settings and abort. The online fleet battle handler does the same with abortButtonObject. After that the code moves on to the RoomStore and the bottom panel. From the symptom, EnableButtons probably only records which buttons the panel should show now. The opening sequence, where each button appears as the previous clip ends, has to be started separately, and no caller starts it. So the buttons are chosen but never shown.

I could make EnableButtons kick off the animation itself. That would hide the ordering inside the panel, though, and the panel's other callers may not want it started every time. The panel already exposes StartPlayingAnimation, so I'll call it right after each EnableButtons at the scene sites. That is the ship view, both lobby branches, fleet setup, away mission and PvP in this file, plus the FBOnlineGameplayHandler path. In that handler the EnableButtons call sits inside a condition, but StartPlayingAnimation goes after the block. It should run whichever buttons were chosen, and calling it when nothing new was enabled presumably just replays the current set. That is worth checking in the panel's code.

Edge cases: both lobby branches need the call, or one variant stays blank. In away missions the directional buttons and tutorial setup run nearby, but they don't touch the side panel. I'm leaving the RoomStore reactivation as it is.

The test needs to pin down the whole visible result, not just that the method is called. In each scene, exactly the listed buttons must be activeInHierarchy and all other side buttons must be inactive, with a frame budget so the sequential opening has time to finish. The scenes to cover are ship view, fleet setup and an engaged away mission. Pressing them must work: build opens the rooms panel, settings opens the setting panel, officers opens the officers panel, and abort plus the popup's continue ends up in the System scene.